Across the UI delegates, the HTTP request class is hidden behind misleading aliases. The worst is CreateInstance, which names the HttpRequest type after one of its methods and makes code read as CreateInstance.createInstance. Delegates should refer to the real type names so call sites are readable and consistent.

In ChangeKingEquipDelegate, the file aliases FennoDex.Network.Http.Request.HttpRequest as CreateInstance. It declares a CreateInstance local and calls CreateInstance.createInstance(typeof(MKingdomOperation)). The alias adds nothing. Several sibling delegates already call HttpRequest.createInstance directly, so this spelling is just noise copied between files. I'll drop the using alias and write HttpRequest for both the local's type and the static call, matching how HeroSkillUpgradeDelegate already reads. The request data, the MKingdomOperation cast and the handleHttpMessage callback stay as they are.

This only works if the bare HttpRequest name resolves in this file. That probably means a using for FennoDex.Network.Http.Request is already at the top, which still needs a look. I also need to make sure nothing else named HttpRequest is in scope and makes the reference ambiguous. The same cleanup applies to the other delegates that carry the alias, including ones that never use it, and to the two- and three-letter aliases for thrift message types. A compile of the whole project is the real check. Beyond that, an equip request should still post an MKingdomOperation and reach handleHttpMessage unchanged.